The ragdoll view's follow rate is declared as a named constant, but the smoothing code ignores it and uses a hard-coded 16. Changing the constant does nothing, and its comment says it is unused. The constant should actually drive how fast the view follows the limp head.

In SharkRagdoll the view is eased toward `head.rotation * eyeTurn` with `Quaternion.Slerp`. The blend factor is `1 - e^(-16 * deltaTime)`, which keeps the catch-up independent of frame rate. Further up, a private constant `Follow` is set to 16f. Its doc comment admits it is unused because the rate is written out in the code. So there are two sources for one number. Anyone tuning `Follow` gets no effect, and the comment is only there to explain that gap.

The fix is to use `-Follow * Time.deltaTime` in the exponent and rewrite the comment to say what the constant means: how fast the view follows the limp head, per second. The value stays 16, so behaviour does not change. The worked example in the code comment about 90 frames a second still holds. I would rather not remove the constant and keep the literal, because the other limits in this class, such as `Longest`, are named constants and a tunable rate belongs with them. A test could check that with `Follow` at 16 a single 1/90 s step closes about 0.16 of the gap.